When data is migrated into a new data file, the ReportData rows get fresh ReportData_ID values in the destination. The tables that point at a report through that ID are still copied with the old source IDs, though. In the main migration these are AmbiguousData, CompData (from/to) and SpiderChartData (from/to). In the library migration it is AmbiguousData. As a result, ambiguous, comparison and spider-chart data end up linked to the wrong reports or to none. The references need to follow the IDs that the destination actually assigns, so that migrated data stays connected.

The migration routine copies ReportData through MageDataTable into a file at strNewFilePath. For the main data set this happens with the flag true, and for the library data set with false. The copy does not carry the old keys across: the destination assigns its own ReportData_ID values. The dependent tables are merged afterward from the same DataSet, and their ReportData_ID, FromReport_ID, ToReport_ID, FromReportData_ID and ToReportData_ID columns still hold the source values. Nothing remaps them, so the links break.

My fix is to remap the in-memory rows right after the ReportData merge and before the dependent tables are written. The destination starts from an empty template and ReportData is inserted in the order of the source table. So I can read the new IDs back with "select ReportData_ID from ReportData order by ReportData_ID", pair them by position with dsData.Tables["ReportData"], and build an old→new dictionary. A helper takes the DataSet, the file path and a params list of "Table.Column" strings, so the two call sites can name their own columns. That beats hard-coding the two sets. Matching on other content columns, such as a report name, could be ambiguous. Reading SCOPE_IDENTITY-style values per insert would mean changing MageDataTable, which is shared.

The edge cases matter. If the ReportData table is missing, the helper returns. If a listed table is absent, it is skipped. The loop runs over dtNew.Rows.Count and indexes dtOld by the same position, so it assumes dtOld has at least that many rows. If the destination somehow holds more rows than the source, this throws. That is worth checking against the "empty template" premise. Lookups go through ToString(), and a value with no mapping, such as DBNull, is left alone. The SDFAccess connection is closed in a finally block. I also need System.Collections.Generic for the Dictionary.

A test should migrate a source whose ReportData IDs are not contiguous or do not start where the destination numbering starts. It should then assert that every AmbiguousData, CompData and SpiderChartData reference in the new file resolves to the ReportData row with the same content. It should cover both the main path and the library path, including the case where a dependent table is empty or absent.